When the phone has no network and the notification list is reloaded from the start, every saved notification disappears. The app shows an empty list until the connection comes back. A failed refresh should leave the notifications already cached on the device in place, so users can still read their notices while offline.

In NotificationController, the response handler for GetNotificaciones treats a request that starts at index zero (notificacionesCargadas==0) as a fresh load. It calls DeleteAllLocalData before it looks at the outcome. The existing comment says plainly that this happens even when the request failed, so a timeout or unreachable server wipes the cache. I am moving the point where the cache is cleared rather than restoring the data afterwards. Clearing should only happen when the request status is Success and the response is non-empty, which is the case where a fresh page is actually about to replace it. An empty successful response probably means nothing to replace with, so keeping the old rows there seems reasonable too. Paging from a nonzero index is untouched.

For the test I seed one notification for a socio and load it locally through the existing Avisos/Catalogos helpers. Then I point Remote.ServerGateway at an unreachable local port, reset with ReiniciarDatos, and call GetNotificaciones. I assert that the status is not Success, and that GetAllLocalData still holds exactly one entry once the gateway is restored in a finally block.